In the reward flow, the reward popup we create is held in a local called `ad`. The name reads as if an advertisement were being shown, which misleads anyone working on the promo code. The variable should have a name that says what it holds, with no change in behaviour. The same cleanup is going through other unclear short names in the project.

Right now the method instantiates `PromotedModel.instance.RewardPopupPrefab` at the origin and takes its `UserRewardsPopupVc` component. It calls `BuildUI` with Description, Button, ButtonText and RewardInfo, then passes the result to `GameModel.instance.gameControl.addPopup`. All of that is correct. The only problem is the local name `ad`. The object is a rewards popup, not an ad, and the comment just above already calls it "the pop up". Renaming it to `popup` makes the code match what it does.

The variable is local to this method, so nothing outside it refers to it. I only need to rename it at its declaration and its two uses. I'm leaving the prefab, the types and the calls as they are. Renaming `UserRewardsPopupVc` or `addPopup` would be more churn than this needs. The rename can't change behaviour, so no new test is needed. Checking that the project still compiles and that the reward popup still appears after a reward is enough.